The public delegate type for the two-argument reader wrapper is spelled `helperDelegateToo`, which reads as a typo beside `helperDelegateOne`. It should be named correctly so the code is clearer and searches for it work. It is part of a broader cleanup of misspelled or unclear names across the profiler helpers.

Right now this file declares a private `helperDelegateOne` and a public `helperDelegateToo`. The second takes an object, meant to be a SqlConnection, plus a CommandBehavior, and returns an object. Where the parameter count matches, the code builds a DynamicMethod through `GenerateWrapper`, calls `CreateDelegate(typeof(helperDelegateToo))`, casts the result to that type, and stores it in `deleg` for caching. "Too" is a misspelling of "Two". I rename the type to `helperDelegateTwo` and update the cast and the `typeof` argument together so they still agree. Behavior does not change, since CreateDelegate only checks the signature and not the name.

The type is public, so I still need to search the whole project, and anything that compiles against this assembly, for other uses of the old name, including reflection lookups by string. I am not keeping an alias, because that would leave the typo in place. No new test is needed. The existing wrapper path should still build and cache the delegate exactly as before.